Loading history for a chart whose period is not one the server stores directly, such as a multi-minute or weekly chart, does not work reliably. The history loader should send the request in the period the server actually keeps: ticks for tick, range and second bars, days for day, week, month and year bars, and minutes otherwise. It should also report how many of those base bars make one chart bar. If the instrument's connection does not offer a period, a supported one should be used. The base period and the step must agree, or the rebuilt bars come out wrong.

Today `ConvertToBasePeriod` sets `step` to 1, passes it as an out argument to `ChartHost.GetBaseStep(hp, ...)`, and returns it. It never writes a base period into `hp.Options.Period` itself. The caller probably saves and restores `Options.Period` around the call, which suggests it expects the request to be switched to the base period. Whether the chart-host helper does that switch, and whether it considers the periods this instrument's connection allows, needs a look. I would rather not rely on it.

I plan to compute both values in the history layer. A static `GetBaseStep(hp, out basePeriod)` starts with `basePeriod` equal to the requested period and a bar count of 1. It then calls `PeriodHelper.ResolvePeriod` with the allowed periods from `hp.Instrument?.DataCache?.AllowedPeriods`, which is null-safe along the whole chain. If resolution fails, the helper returns step 1 and keeps the original period, so a request is never sent with a half-resolved pair. On success it returns `Math.Max(1, barsCount)`, so a zero or negative count can never reach `ProcessHistory`. The helper does not modify the request, so other code can ask for the base step without side effects. `ConvertToBasePeriod` stays virtual. It calls the helper and writes the resolved `basePeriod` into `hp.Options.Period`. I keep the restore with the caller, as the doc comment says, instead of saving and restoring inside, because the caller already owns that step.

Edge cases: a null request or null `Options` returns 1 and leaves `basePeriod` at 0. `ConvertToBasePeriod` guards the same nulls, so it never writes that 0 into a request. An instrument with no data cache passes null allowed periods, and `ResolvePeriod` has to cope with that. I should confirm it does.

Renames made elsewhere also reach this file. The bar's session field is now `Session`, not `SessionType`. The sent/received notification takes a `MessageFlow` value (`MessagePrimaryReceived`) instead of `MessageType.Incoming`. That changes the signature of the virtual `CallOnMsgSndRcv`, so every override in derived loaders must change with it. The reload-id owner interface is now `IReloadHistoryProvider`. The unused `currentMode` field goes; I still need to check that no subclass reads it.

Tests should pin down these cases:
- A multi-minute request resolves to a minute base period with the matching step.
- Week and month requests resolve to a day base period.
- Tick, range and second requests resolve to ticks.
- An unsupported period falls back to an allowed one.
- A failed resolution returns 1 and leaves the period unchanged.
- A null request or null options returns 1 without throwing.
- The static helper never mutates the request.
- `ConvertToBasePeriod` does update `Options.Period`.